The SpaceWire frame and field result accessors are cluttered with casts that do nothing: a value is cast to the type it already has, such as an enum member to its own enum or an int to Int32. In simulation the defaults are wrapped the same way, such as 0 cast to Double. This makes generated-style code harder to read and review, and it hides where a real conversion happens. The wanted result is the same accessors with identical behaviour and return types, written without the redundant casts. This matches the matching cleanup in the other bus result classes.

Each SpaceWire result accessor has two paths. When Core.Simulating is set, it returns a fixed default: SpaceWireFrameStatus.Ok, SpaceWireFrameType.DataFrame, 0 or a new 16-byte array. Otherwise it sends a BUS{n}:SWIR:RES:FRAM... query, calls Core.CheckStatus and returns the parsed reply. On both paths the return value is wrapped in an explicit cast to the method's declared return type. In every case here the wrapped expression already has that type, or in the double cases it converts to it implicitly. SpaceWireFrameStatus.Ok cast to SpaceWireFrameStatus is an identity, as are int to Int32 and byte[] to System.Byte[].

The casts around Core.Ex.TaldaRia_rngSpaceWireFrameStatus.GetEnumValue and TaldaRia_rngSpaceWireFrameType.GetEnumValue need more thought. Dropping them only compiles if those range tables return the typed enum rather than object or int. The MPHY accessors are being cleaned up the same way, with TaldaRia_rngMPHYFrameType and its siblings losing their casts too. That suggests the range tables are probably typed per enum, but I still need to confirm GetEnumValue's signature before relying on it. If it returned a looser type, keeping the cast would be a real conversion and not noise. I am not changing how the table resolves a token or what it does with one it does not list. FrameFieldStatus and FrameFieldType keep using the frame-level tables, and their comments stay accurate.

I could introduce a shared helper that wraps the simulate-or-query-then-CheckStatus pattern. That would remove more repetition, but it would change the structure of many members across the driver. It would also make this a refactor rather than a readability pass, which is harder to verify as behaviour-neutral. Keeping each method's shape and only stripping identity casts keeps review trivial: every edited line evaluates to the same value. The same mechanical rule is being applied to the MPHY results and the waveform helpers. In the helpers, numberSamples takes HorizontalRecordLength without a cast, which probably means that property is already int. That also needs a quick check.

There are few edge cases. Returning 0 from a method declared System.Double relies on the implicit int-to-double conversion, so the simulated value is still 0.0. FrameFieldValue's returnValue is already declared int from QueryInt32, so returning it directly is unchanged. FrameDataBytes' simulated new byte[16] keeps its length and zero contents. The code after it still forces the Decimal pattern format and parses the reply as decimal byte values, with the setting left in effect on the instrument. Overflow, unknown tokens and instrument errors behave as before, because no checked conversion is added or removed and CheckStatus still runs after every query, before the reply is used.

I also have to look at the accessors outside this range, such as FrameFieldFormattedValue and those above line 165. They probably follow the same pattern and should be treated consistently so the class does not end up half cleaned. Any cast that narrows, widens in a way that matters, or unboxes must stay. Only casts to the expression's own type go.

For tests, I want simulation-mode checks that each accessor returns exactly its documented default. That means Ok, DataFrame, 0.0 for the time accessors, 0 for FrameFieldValue and a 16-byte zero array. With a mocked IO layer, a known status or type token should map to the same enum member as before, and QueryInt32 or QueryDouble values should pass through unchanged. The test project compiling against the same public signatures is itself evidence that no return type moved.